The end-of-cycle screen misbehaves when it is shown more than once. On the second and later showings the cycle label piles up numbers ("Cycle 1 2 …"), because the label's current text is reused as the prefix. The label can also stay invisible after an earlier fade. And Show can fail to find the heart-rate monitor camera when that object is inactive. The screen should read correctly and be visible every time it appears.

Right now the coroutine reads cycleText.text at the start of each showing and treats it as the localized prefix, then writes the prefix plus the count back into the same label. The first showing is fine. After that the label already holds the count, so the next showing appends a second number. The fix is to capture the localized word once in Awake, while the label still holds only that word, and build from the stored copy on every showing. I prefer this to trimming the number back off the string, which would depend on the exact format and the language.

Visibility is a second problem. The code sets color alpha to 1, but if the label was faded earlier with CrossFadeAlpha, probably during the later fade of this same coroutine, the Graphic's canvas-renderer alpha stays at zero. So I also call CrossFadeAlpha(1f, 0f, true) to restore it at once, ignoring time scale because the game is paused. In Show, GetComponentInChildren<Camera>() skips inactive objects and can return null, and the targetTexture assignment then throws. Passing true includes inactive children. The SetTitle lookup of Text has the same flaw and gets the same fix. A test should show the screen twice and check that the label reads the word plus the current count only once and is fully visible both times.